The launcher no longer builds against the current data model and core libraries, so the launcher app, including its About dialog, cannot be built or run. The launcher should compile again and behave as before, using the current names those libraries expose.

In this controller, the About dialog is built with `new DlgAboutVM(MelrivoSoftware.MelrivoRun)`, and the file pulls in `Melrivo.DataModel.DataModelDef` with a plain `using`. `DataModelDef` is probably a class holding nested enums rather than a namespace, so a plain `using` cannot import it. `MelrivoSoftware` then fails to resolve. Its member also seems to be named `Runner` now, not `MelrivoRun`. I'll switch to `using static Melrivo.DataModel.DataModelDef` so the nested types resolve without qualification, which matches the other launcher files. I'll also pass `MelrivoSoftware.Runner`. Fully qualifying every use would also work, but it is noisier and out of step with the rest of the launcher.

The same drift runs through other launcher files and needs the same treatment. There, `RunStage`, `SystemTextCode`, `ExecResultExportType` and `ExeApplicationTermination` members have new names, `ShowDlgComboChoice` now takes `out`, and the `Melrivo.Launcher.Core.Runner` imports are stale. A test should build the launcher view models against a real store, with a dialog stub that answers for the user, so that the wiring is checked beyond just compiling.